When a definitions update is requested while a scan is running, it should neither interrupt the scan nor be lost. It should wait and then run once the scan ends, so the engine still picks up new signatures without disturbing the scan.

The update path already returns early when the state is Updating or ReloadingEngine. I still need to check what it does when a scan is in progress. It probably either runs in the middle of the scan or drops the request silently. Both are wrong: the first disturbs the scan, and the second leaves stale definitions until someone asks again. The fix is to hold the request while the state is ScanStarted and run it after the scan ends, rather than merely refusing it. The service's real handling lives elsewhere, so this test has to pin the behaviour down from outside.

In the existing non-async update test, I first put the service into ScanStarted with SetStateToService and call UpdateDatabaseNonAsync. The state must stay ScanStarted, which shows the update did not start. I then move to Started and call the update again. The state must be Started and the new signature must detect the sample. The key check counts "Update of defitnitions started..." log lines. It must reach exactly two more than before, which proves the queued update actually ran and was not merged into the direct one or discarded. The deferred run may finish asynchronously, so the test waits with ServiceFixture.WaitFor until the count is reached and the state is back to Started.